The cancelled-preview check in this device test starts a four-finger slap preview, which is probably the same kind of capture the earlier part of the test already uses. It should instead confirm that cancelling a rolled right-index preview also ends in the cancelled state, so the roll path gets coverage.

The test's last block starts a preview with StartPreview using CTYPE_SLAP_LFOUR, slot 0 and a 400 by 375 size. It then sends CC_CANCEL_CAPTURE through CaptureControl and asserts that exactly one CSTATE_CANCELED state was counted. The assertions above it inspect a finished image at offset 100 * 1600 + 600, which probably comes from a slap capture. If so, the cancel check repeats a capture type that is already exercised and says nothing about whether a rolled capture reports cancellation correctly. Roll captures likely follow a different progression on the device side, so that is where a missing or duplicated cancel notification would show up.

I only change the capture type to CTYPE_ROLL_RINDEX. I keep the slot, the preview size and the assertions as they are, so the test still requires a no-error start, a no-error cancel, and a count of exactly one CSTATE_CANCELED. The fixture is being changed alongside this to lock Arrivals while adding to it and while checking its count, which should keep the shared setup from flaking.